The world-ball cutscene script has to keep working after the cinematic camera's zoom calls were reworked to take explicit timing arguments. Its old calls no longer say how each zoom should play out. Scene cuts must still snap the zoom instantly, at the same moment the camera is moved, and the gradual zooms in scenes 1 and 4 must still ease in and out smoothly and finish before their animation clip ends. Otherwise the intro cinematic either does not build or the zoom lags visibly behind the cuts.

The script drives the camera in four places. Scene 1 calls ZoomEasing towards mTargetZoomScene1 over the clip length minus 0.4 s. Scene 2 calls RestoreZoom and then Zoom(mCameraZoom2) before placing the camera at mCameraPosition2. Scene 3 calls Zoom(384) and puts the camera back at mvOriginalCameraPosition. Scene 4 calls Zoom(mStartZoomScene4), waits one frame, and then calls RestoreZoomEasing over length - 0.4f - Time.deltaTime. All of these use the short forms, which probably no longer match the camera's signatures now that transition timing is passed in. I still need to check how CinematicCamera reads the new values and whether it gives them defaults.

I'd rather spell out the intent at every call than rely on defaults. At each hard cut the zoom is paired with a direct write to transform.position, so the zoom has to apply immediately. Any transition there would let the frame scale lag behind the teleport, so those calls get 0.0f. Scene 2 matters most. It restores the zoom and then sets a new one right away, and if either call were animated the two would fight, so both must be instant. For the two eased zooms I'd pass a short ramp of 0.2 s at each end. That probably fits inside the existing 0.4 s margin before the clip ends, but I need to confirm how the camera counts those ramps against the duration. I keep the one-frame yield and the Time.deltaTime subtraction in scene 4 as they are.

Other scripts that call the same camera methods probably need the same treatment, and I'll search for them. To test, play the sequence and check three things: zoom and position change on the same frame at the start of scenes 2, 3 and 4; the scene 1 and scene 4 zooms ease at both ends; and both eased zooms reach their target before the animation completes.